The log-file label handlers treat a zero return from the logging file's Start and FileChange as success, so the meaning of success is a bare number. The success check should rely on the result enum's named success value. That keeps it correct and readable if the codes ever change.

Right now both the start-logging button handler and the file-change handler compare the int returned by m_LoggingFile.Start() or FileChange() against a literal 0. If it matches, labelLogFile shows m_LoggingFile.FileName. Otherwise the result is cast to LoggingFile.RESULT and its name is shown. The failure branch already goes through the enum, so the success branch is the odd one out. The logging class is also being moved to return (int)RESULT.SUCCESS instead of 0 and to say SUCCESS in its doc comments. So the caller should compare against (int)LoggingFile.RESULT.SUCCESS too.

I'm keeping the int return type and casting the enum, rather than changing the methods to return RESULT. That keeps this a small edit and avoids touching any other callers. As long as SUCCESS is 0, behaviour stays the same. A test should check that a successful Start still shows the file name and that a failure code still shows the enum name.